The UnityProServer export and import option enums carry two editor-specific entries next to the server's own values. One is named "Encoding" although it only means overwrite. The enums should list only the server's options, and each editor call site should state plainly what it exports or imports with.

In epsrExportOption, epsrXEF is just the OR of psrExportWithDfb, psrExportWithDdt, psrExportWithSr and psrExportWithConf. In epsrImportOption, epsrioEncoding is only another name for psrImportOptionOverwrite. These are editor conventions placed inside what is otherwise a mirror of the server's option set. The name epsrioEncoding is misleading, since nothing about encoding is involved. The duplicate value probably also makes name lookups on the import enum ambiguous. I'd rather drop both aliases than rename them. A better name would still leave editor policy mixed into the interop definitions.

The callers have to change with them. The RTU export in the editor spells out the four flags, and its comment says that the file is written whole. The DDT, variable and section imports use psrImportOptionOverwrite directly. The export value must not gain psrExportWithoutDependencies, which is int.MinValue. A test should pin down that the export receives exactly the same combined value as before and that all three imports still pass overwrite. Any other uses of either alias still need a search.